When I submit a bug report from the report form and the send fails, nothing tells me. This covers a network failure or the server refusing the post. The thank-you box also does not appear, so I can't tell whether the report went through. A refused post may even be thanked as if it were sent. The form should show an error explaining why sending failed and stay open so I can retry. It should thank me and close only when the server accepts the report.

SubmitBugClick builds a form-encoded body from ExpectedOutcome, DataEntered and ActualOutcome, with Application fixed to "seo-checker". It posts this with PostAsync(...).Result on the UI thread. If the request throws, nothing catches it in this method, so the thank-you message and Close are skipped and the user gets no explanation. If the server answers with an error status, the response is never inspected. The user is thanked and the form closes even though the report was refused.

I'll wrap the HttpClient block in a try and call EnsureSuccessStatusCode on the response, so refusals go down the same path as transport failures. In the catch I'll show the existing ShowErrors dialog with "The report could not be sent" and the base exception's message, then return so the form stays open with its text intact. The message comes from GetBaseException because .Result wraps failures in an AggregateException, whose outer message says little. The MessageBox and Close stay after the try, so they only run on success. I'm leaving the blocking .Result as it is. Moving to async would also fix the freeze, but it is a larger change than this bug needs. The method comment needs updating to match. A test should cover three cases: a refused status and an unreachable host both keep the form open and show an error, and a 2xx response thanks the user and closes the form.